When new info arrives, the timer callback opens the info banner by calling the main form's click handler straight from the timer thread. This sets the banner image off the UI thread, which is unsafe for WinForms controls and can throw or misbehave. The banner should open on the UI thread instead.

Right now, when CashFlow.BusinessLogic.Info.NewArrived is true, the timer callback calls ctx.m_frmMain.expMenuInfoSelect_Click(null, null) directly. The comment there already admits that this runs on the timer thread, so the handler assigns the banner image outside the UI thread. WinForms controls belong to the thread that created them. Touching them from another thread can raise cross-thread exceptions in debug builds and lead to unpredictable rendering otherwise.

I'll marshal the call with BeginInvoke on m_frmMain, wrapping the handler in an EventHandler and passing null and EventArgs.Empty. BeginInvoke is better than Invoke here because the timer thread doesn't need to wait for the handler, and blocking it could deadlock if the UI thread is waiting on something the timer holds. One consequence is ordering. The line right after sets m_BannerCollapse = false, and that write will now normally land before the handler runs, not after. I should check that expMenuInfoSelect_Click doesn't read or reset m_BannerCollapse in a way that depends on the old order. BeginInvoke also needs the form's handle to exist, so a tick during startup or shutdown could fail. A test should confirm the handler runs on the UI thread.